The scripts look up components with the non-generic form, as in ((GameStats)gameStates.GetComponent(typeof(GameStats))), and carry redundant casts to int, string and object. This is noisy and hard to read. The code should use the typed generic lookup and drop the needless casts, with no change in behaviour.

In this cover script, GameStats is fetched twice with GetComponent(typeof(GameStats)) plus an explicit cast. The first time is in setup, which reads gamesPlayed[levelNr-1] to decide whether the cover is already used. The second is in the click coroutine, which sets that entry to 1 before the fade and the level load. The generic GetComponent<GameStats>() returns the same component already typed, so the cast adds nothing but clutter. I keep the index levelNr-1, the comparison with 1 and the write of 1 exactly as they are. Edge cases such as a missing GAMESTATS object or a missing component still fail the same way, just through a different overload.

The same cleanup goes across the other scripts: Pradzia, Pradzia2, CamZoomer, CoversClick, ToolClick and the rest. I also remove casts like (int)0, (object) and (string) on values that already have that type. CamZoomer.checkStates still takes UnityScript.Lang.Array while _states is an int[]. That call probably needs a look so it still compiles and resolves the same way. There is no logic to test. A play-through that clicks a cover, returns to the menu, and checks that the cover shows as used is enough.